When "search all titles" is on and the Catch-up library is opened, the category list is fetched as live categories, but the title search is still requested with "catchup" as its type. The all-categories title results for Catch-up should come from the same live content the categories do, so the title search and the category list agree.

When a library screen opens, the code starts two requests together. The category request already maps "catchup" to "live" before calling client.CategoriesAsync. The title request used when screen.SearchAllTitles is set passes value straight to client.EntriesAsync, so for Catch-up it asks for "catchup" entries. The two requests therefore work from different content types. The "All channels" label is already chosen for both "live" and "catchup", which fits treating catch-up as live content. I'll apply the same mapping to the EntriesAsync call. I'll keep it inline, as it is now, and not pull it into a local, so the edit stays small.

The empty Task.FromResult path, the WhenAll, the token check and the ReferenceEquals check all stay as they are. Other callers of EntriesAsync that might pass "catchup" probably need a look too. A test should open the catch-up library with SearchAllTitles enabled and confirm that EntriesAsync receives "live" with an empty category. It should also check that the "live", "movie" and "series" values pass through unchanged.